Several API test classes each carry their own copy of the same cleanup loop, which deletes a company's rows from a list of tables between tests. The copies are meant to behave identically but can drift apart. I want one shared way to clear a company's test data, so every test cleans up the same way.

Each test class's Clear method opens a MySqlConnection on ApiCall.Business() and loops over its Tables array. For each table it runs a Dapper Execute of "DELETE FROM <table> WHERE CompID = @CompId" with the class's CompId. After that, most classes also clear a SysArgumentService cache. Only the formatting of the copies differs; the logic is the same. ApiCall already supplies the connection string and company contexts, so a static helper there that takes the company id and table names fits naturally. Putting it in a shared base class would force an inheritance change on every test class, which is more than this needs.

The helper needs the Dapper and MySql.Data usings. The SQL, the parameter binding and the single connection held open across all tables stay as they are. The parameter name changes to @compId to match the helper's argument. Each Clear that removes a cache keeps its own cache removal with its own shop id, because those ids differ per class. Table names are still joined into the SQL string, so callers must keep passing fixed table names. I should also check whether the test files still need their Dapper and MySql usings after the loop moves out. A test should seed rows for a company, call the helper, and confirm those rows are gone while rows for other companies remain.